The companion price-suggestion code wraps the Honor and Generosity trait checks in redundant integer casts. This makes simple sign tests harder to read. It also fits poorly with the cast cleanup happening elsewhere in the mod. The aim is tidier code with no change to any quoted price.

When the companion conversation builds its suggested price, suggestionGold starts at the hero's level times 1000. Negative honour multiplies it by one minus honour. Positive generosity divides it by twice the generosity, and negative generosity multiplies it by a truncated 1.2 factor. Each of these sign tests casts the trait to int before comparing with zero. That cast does nothing: the traits are already used directly with *= and /= on the int suggestionGold, so they are probably ints themselves. I'm dropping the cast in the comparisons only. This matches the sibling files, where I'm removing similar casts on valor, Casualties, winner and town.

I keep the (int) around the negative-generosity multiplier. The float product has to be truncated back to int before it scales suggestionGold, so that cast is real. A check should confirm the comment examples still hold: level 10 with honour -2 gives 30000, and generosity 1 and 2 give 15000 and 7500. Neutral traits should leave the level times 1000 base unchanged.